Objects that are supposed to fade out when the player comes near, and fade back in when the player leaves, barely change at all. Each trigger nudges their alpha by one frame's worth and then stops, so the fade never finishes. Quickly entering and leaving can also leave an old fade fighting a new one. The fade should run smoothly over frames until the objects are fully transparent or fully opaque, and a new trigger should cleanly take over from any fade still in progress.

Right now FadeIn and FadeOut each run a single pass. They loop over objects, adjust each renderer's material alpha by fadeRate * Time.deltaTime if it is still below 1 (for FadeIn), yield once, and return. So every trigger event changes alpha by one frame's step, something like 0.032, and nothing more. The trigger handlers also call StopCoroutine(FadeIn()) or StopCoroutine(FadeOut()). That builds a fresh iterator, which doesn't match the running coroutine and so stops nothing. The existing comment admits this and only gets away with it because the coroutines end after one step.

Once the fades run across many frames, that stop call really matters. I'm wrapping each body in a loop that keeps going while any object still needed adjusting. A local fading flag is reset at the top of each pass, set whenever an object's alpha changes, and the coroutine yields null between passes. For the stop problem, one fix is to keep the Coroutine handle returned by StartCoroutine and stop that. But this component only ever runs these two fades, so StopAllCoroutines in both handlers is simpler and clearly correct. Whichever fade is active ends before the opposite one starts.

Edge cases. The alpha can overshoot past 1 (or below whatever bound FadeOut checks) by up to one step, because the check happens before the increment. Clamping would be tidier, but the loop still ends, since the next pass sees nothing to change. If the objects list is empty, the loop runs once and exits. Reading .material still makes per-renderer copies, which is unchanged. A test should confirm that one trigger drives alpha all the way to the end over several frames, and that reversing mid-fade leaves only the new direction running.